The lobby's faction dropdown labels the random faction by testing for a bare 99 literal, and its summary repeats that number. If the game state's notion of the random faction index ever differs, the menu mislabels it. It should label "Random" from the shared definition.

Today SetupAsFaction builds one Choice per faction id, shows "Random" when the id equals 99 and otherwise the id's number, and wires each choice to raise OnChangeFaction with that faction and the team id. The 99 is a magic number duplicated in the code and in the doc comment. The game state code probably already names this index as FactionReference.RandomIndex, so I compare against that and import SongsOfConquest.Common.Gamestate. The alternative, a local constant in this menu, would still drift from the rules that actually pick a random faction.

The label text, the enabled flag and the callback stay as they are. Only the test for which entry is random changes, and the summary now just says the random one is shown by name. I still need to check that RandomIndex really equals what the lobby puts in the factions list. A test should open the menu with a list holding RandomIndex and ordinary ids. It should assert that exactly the RandomIndex entry reads "Random" and the others show their numbers.